The null-response handling in the activate and claim paths of LicenseClient is cluttered. Each builds a "bad-response" failure, then explicitly clears Raw, and the claim loop declares its response variable outside the loop even though it is only used inside. The wanted outcome is simpler, easier-to-read code with exactly the same observable results for callers.

When PostAsync returns null, both the activation method and the claim polling loop call LicenseResult.Fail("bad-response"), assign null to Raw on the result, and return it. The activation method spreads this over several lines, and the claim loop crams it onto one. Setting Raw to null is probably redundant, because a freshly failed result has no response to carry. Before I drop the assignment, I still need to check that Fail does not fill Raw with something else. If it does, this cleanup would change behaviour. Assuming it does not, each case collapses to a direct return of the Fail result.

In the claim loop, the JsonElement? r is declared outside the while loop and initialised to null, but it is only read within a single iteration. Declaring it with var at the point of the PostAsync call narrows its scope. Nothing else in the loop relies on the previous iteration's value. The deadline handling and the comment about network errors propagating stay as they are. A test should pin down that a null response from PostAsync gives a failure with the "bad-response" code and a null Raw, for both activation and claim.